The "Quantity by each POD" page of the General Stowage Plan puts containers in the wrong half of each hatch's count. It appears to decide by whether the bay number is odd or even, not by the sub-bay where the container sits. Some sub-bays are never counted at all. A container whose port is missing from the lane's port table can also break the print. Each sub-bay should be counted in its own half under its port, and unknown ports should simply be left out. Separately, a colour Discharging Plan should fill cells in the delivery-code colour, so local units print white and not in a port's colour.

When the quantity-by-port table is built, SumCnt is indexed as [hatch, second index, port, full/empty]. It has a spare hatch row at NoHatches for ship-wide totals. Today the second index comes from int.Parse(bay.BayNo) % 2: odd bays go to 0 and even bays to 1. The existing comment admits that slot 2 is never written, yet the printed totals add it in. The port index comes straight from Function.getPortIndex on the POD (when sLOD is "D") or on the POL. That result is used without a check. If a container's port is not in the port code table, the index is probably negative, and the increment would then fail.

The drawing side treats the second index as the sub-bay. Slot 0 is drawn in the upper half, and 1 and 2 in the lower. So parity is the wrong key. An odd-numbered bay that is actually a lower sub-bay gets drawn in the upper half. Whatever belongs in slot 2 never appears. The loop already walks the sub-bays with i2, so the fix is to use i2 as the second index for both the hatch row and the total row. I prefer this to patching the parity rule with special cases. It matches what the drawing code expects and needs no extra mapping.

For ports, I'll compute the index once and skip the container when it is below zero. A port with no row in the table has nowhere to print. Skipping it is the honest outcome, and inventing a row or printing an "other" line is not. The same skip applies in the POL grouping. There is a second place to fix. The check that hides empty port rows in the totals only looks at slots 0 and 1. Now that slot 2 is filled, that check must also test both full/empty entries of slot 2. Otherwise a port counted only in slot 2 would have its totals row hidden.

The tests drive the real print dialog. They tick the boxes, choose the PDF printer, answer OK, and read the output. In the fixture, unit HDMU1234560 in bay 02 gets POD "HKG", which the lane's port table lacks. The general plan with quantity by POD must still print. On page 2, the text from "BAY 01" to "BAY 03" should contain SHA, the port of bay 01's unit, and not LAX, which belongs to bay 03 in the lower half. Printing again by POL, the last line on that page should be the single totals row, starting with PUS.

The discharging test prints at SHA with colour on. The two SHA units are local (L) and should be white in the lane code. I'll render the page and assert that no pixel is strongly red, since red is PUS's colour. This pins down that cell fills come from the delivery code, not the port colour. How the fill colour is chosen in the discharging print still needs a look on its own side.